The two private helpers that create the auto-show-columns flags carry names that no longer match the keys they serve. CreateCompoundListAutoShowColumnsParameter sets up the compound group table flag, and CreateCompoundIdAutoShowColumnsParameter sets up the compound details table flag. Someone reading the constructor or VGetParameter has to map the old "list" and "id" wording onto "group table" and "details table" by hand. The helper names should match their keys and comments so the code is easier to follow and maintain. Behaviour must not change.

Right now the constructor and VGetParameter both call two private helpers. The surrounding comments and the keys they check are written in terms of the compound group table and the compound details table, namely KeyCompoundGroupTableAutoShowColumns and KeyCompoundDetailsTableAutoShowColumns. The helpers themselves are still called CreateCompoundListAutoShowColumnsParameter and CreateCompoundIdAutoShowColumnsParameter. The comments inside them already say "compound group flag" and "compound details key", so only the method names are out of step. That mismatch makes it easy to mix the two helpers up, especially in VGetParameter, where each key check has to call its matching helper.

I'll rename each helper after the table it serves, to CreateCompoundGroupTableAutoShowColumnsParameter and CreateCompoundDetailsTableAutoShowColumnsParameter, and update every call site. That means the two calls in the constructor and the two in VGetParameter. I could rename the keys toward the old wording instead, but the keys probably affect stored or serialized state, and the comments already use the table names. Renaming the private methods is the change that stays inside the class. Both helpers are private, so nothing outside the class should break. Still, a quick search for the old names across the project is worth doing, in case of reflection or string references.

Nothing about behaviour moves. The helper bodies, the default of true, and the separate missing-key checks in VGetParameter all stay as they are. Existing tests that read either flag, both in a freshly constructed object and through the create-on-demand path when a key is missing, should pass unchanged. That is the check that the renamed calls still go to the correct helper.